When a product series is applied to a frame, any glass pane that has no glass assigned stays empty, even though the series defines valid glass types. Those panes should get the series' first glass. Also, after a saved drawing is reloaded, only frames take their layer's colour, so other objects on the layer are drawn in the wrong colour.

SetProfiles assigns the series' profiles to the top, bottom, left and right bars and to the mullions. Leaves take profiles from their own settings. The series' glass only becomes the frame's list of valid choices, ValidGlassItem, so every pane in GlassList whose GlassData is null stays null until someone picks a glass by hand. I want each such pane to take the cc_glass of the first valid item that actually has one, skipping null entries. Panes that already have glass keep it, so reapplying a series never overwrites a user's choice. If the series has no glass, FirstOrDefault gives null and nothing changes. A test should cover both the empty pane that gets filled and the pane already set that keeps its glass.

In InitFrames, frames get frame.Color = layer.Color inside the frame loop. Colours are not saved, so every other DrawObjectBase on the layer comes back without its layer colour. A newly drawn object takes its layer's colour, so I set the colour on every DrawObjectBase in layer.Objects before the loop and drop the per-frame assignment. Frames are included in that pass, so they still get the colour. A reload test should check that a non-frame object ends up with the layer's colour.